The wait-cursor setting on controls is meant to be a plain on/off choice, but the navigation pane's general-format combo boxes (zeros and negative values) still use the older "Never" wording, as do other controls across the add-in. These references need to match the on/off form so the project builds again, while these two combo boxes keep never showing a wait cursor.

Right now the designer code for mGeneralFormatZerosComboBox and mGeneralFormatNegativeValuesComboBox sets UseWaitCursorEnum to CoUseWaitCursorEnum.Never, the fully qualified name under dramevel.ip.bi.pioneer.common.cursor. The enum is probably being reduced to a simple on/off pair, so Never no longer fits. The behaviour these combo boxes should keep is "no wait cursor", so the direct equivalent is the off value. I am not changing size, tab index or TraceSerializingForSelectedItemsOnly; only the enum member changes, and I keep the fully qualified form the designer already writes.

I edit InitializeComponent by hand, not through a designer round-trip, because the change is a single property assignment and the designer would serialize the same line. The same mapping applies elsewhere: every former Never becomes the off value. Always, All and UseWaitCursorWithBreakOnNextCommand all become the on value, and whether the break-on-next-command nuance matters anywhere still needs a look. A check should confirm the solution compiles with no stale member names and that changing either combo box selection shows no wait cursor.